The LED pages compare the active effect against bare numbers such as 13, 17, 18 and 128, and the code comments have to explain what each number means. Nobody can tell from the code alone which effect is meant. If an effect index ever moves, every scattered literal has to be found by hand. The pages should refer to effects by meaningful names wherever they check the active effect, so the intent is readable and stays consistent across pages. The behaviour of every check must stay exactly the same.

In this page, the colour-support lookup treats ActiveEffect 128 as the audio visualizer and maps it through AvsEffect and AvsMode. The pick-colour path skips updating CurrentColor and firing ColorChanged when the effect is 13. The two custom-LED button handlers test ActiveEffect >= 13. The sibling pages repeat the same literals, plus 17 as the end of the custom-frame range and 18 as the effect that gets no button. The fault is only readability and coupling; the logic is fine.

I am replacing each literal with a cast from the named effect enumeration: SwAudioVisualizer for 128, CustomFrame1 for 13, CustomFrame5 for 17 and StreamingFrame for 18. One spot elsewhere compares against LedEffect.ADAPTIVE for the >= 128 marker image. That is a different enum, so I need to check that its value really is 128. Casting to byte matches the type ActiveEffect is compared as, so the comparisons keep their exact operators: ==, !=, >= and the inclusive 13–17 range. I won't tighten the open-ended >= 13 checks in the button handlers into ranges, because that would change behaviour. This is a pure rename of constants.

The main risk is an enum member whose value differs from the literal it replaces. That needs a look at the enum definitions. The other pages and any remaining literal uses should be converted in the same pass so nothing is missed. A test should pin the numeric values of SwAudioVisualizer, CustomFrame1, CustomFrame5, StreamingFrame and LedEffect.ADAPTIVE to 128, 13, 17, 18 and 128. It should also check that effect 13 still suppresses the colour-list update and that AVS still resolves colour support through the mapped sub-effect.